The labyrinth helper `CheckIfPlayerHasWon` returns true while the player has not yet reached the door, so its name says the opposite of its behaviour. The game loop stores the result in `PlayerLost`, which is just as misleading. Both names should say what they actually mean, so readers and tests stop misreading the win check.

The Labyrinth method `CheckIfPlayerHasWon(List<int> DoorFound, int[] playerPos)` returns true when the player is not on a door and false when they are. The tests assert exactly that: with the door at 6,0, a position of 4,1 gives true and 6,0 gives false. The game loop runs `while (PlayerLost == true)` and treats `PlayerLost == false` as finishing the level. The logic works, but both names say the reverse of what happens.

I'll rename rather than invert the return value. Flipping the boolean would mean changing every call site and condition, and it risks breaking the loop for no gain. Calling the method `IsDoorNotReached` and the local `stillPlaying` fixes the meaning while keeping the behaviour. The test should keep the same true and false expectations under the new name, which pins that the semantics are unchanged. Any other callers of the old name still need a look.